Text produced by Cryptography.WebEncrypt cannot be read back with WebDecrypt under the same key: the decrypt side works out its key and IV differently from the encrypt side. Web-encrypted payloads, such as project XML, need to decrypt to exactly the original text so the two methods can be used as a pair.

WebDecrypt splits the Base64 block into a leading salt and the cipher using a literal 16. It builds an Rfc2898DeriveBytes from the key and that salt, but never reads from it. Instead it reuses the salt bytes as the IV and makes the AES key from the UTF-8 bytes of an uppercase hex MD5 of the key. WebEncrypt derives its 256-bit key and its IV from Rfc2898DeriveBytes, so the two sides do not agree and decryption cannot give back the input. I should still confirm that WebEncrypt prefixes the salt at _saltSize.

The fix is to make WebDecrypt mirror WebEncrypt. I will take the salt length from _saltSize rather than 16, and take the cipher as everything after it, which is simpler than Skip plus Take. Then I draw 32 bytes for the key and then 16 for the IV from the same generator. The order of those reads matters, because each GetBytes call continues the stream, so it has to match WebEncrypt exactly. The MD5 path goes away. A round-trip test through WebEncrypt and WebDecrypt with one key should pin this down, using XML-like text with quotes.